When a container network query view model gets a new Children collection through the Children setter, adding or removing items in that new collection no longer updates ItemCount. The behaviour that runs on add and remove stays tied to the original collection. Bindings that show the count therefore go stale. Replacing the collection should keep the count and change notifications working as they did for the original.

Right now the constructor attaches an anonymous lambda to _children.CollectionChanged. On Add and Remove it does the ItemCount notification and related work. The Children setter only swaps the _children field and raises a notification for Children. The old collection keeps the handler and the new one never gets it. The existing comment already says this: changes to the new collection do not raise ItemCount. There is a second problem too. The discarded collection still holds a reference back to this view model, and any edits to it after the swap would still fire our handler.

Because the handler is an anonymous lambda, I can't unsubscribe it. My plan is to store the lambda in a NotifyCollectionChangedEventHandler field, _childrenChanged, and subscribe that field in the constructor. The setter then detaches the handler from the old collection, assigns the new one, and attaches to it. I null-check both steps because the setter accepts null. I'm keeping the handler body unchanged and updating the comment. A named method could also work, but the lambda already captures constructor state, so a field is the smaller change. A test should do three things: assign a new ObservableCollection and check that adding to it raises ItemCount; check that changes to the old collection no longer raise it; and check that setting null and then a real collection doesn't throw.